When a test case is edited, changes to its dependencies are saved at once, before OK is pressed. These changes include adding or removing a dependency, moving one up or down, and changing a dependency's rule. Unlike immediate changes to attachments, attributes and variants, they are not recorded as version changes of the case, so the case's revision history misses them. Dependency edits should be versioned the same way those controls already are.

The form's setup already routes immediate stores from the attachments, attributes and variants controls through PerformCaseImmediateMutation by setting each control's MutationHandler. That handler gives each change its own version-change scope, starting from TestCaseVersionService.BeginChange against the current user and _caseRevisionID, with the same revision bookkeeping as FillControlsToItem. The dependency selector, testCaseDependencySelectControlNew, has no such hook today. Its StoreDependencyRule, CreateDependency, Delete and the grid's MoveItemUpByOne/MoveItemDownByOne all write straight to storage, outside any version scope. The fix is to give the dependency control the same Action<Action> MutationHandler, with a fallback that just runs the action, so the control is still usable on its own. Then I hook it up here next to the other three.

I prefer reusing the existing pattern over having the control call the version service itself. That keeps the revision ID and scope decisions in the host, so they stay consistent with the other controls. I also fix the comment that counts the controls, and the handler's summary. Edge cases: adding several cases at once creates several separate mutations, one scope per dependency, and a null selection on delete still runs harmlessly inside a scope. Tests should show that each add, delete, move and rule change leads to exactly one version change and moves the tracked revision forward, so that a later OK does not report a conflict.